In TrainEnemyBehaviour, several methods hold the result of a FindObjectOfType lookup in a local variable named temp. This happens in the death sound handling, in JustHandsUp, and in the ragdoll/destroy path. The name says nothing about what the object is, so readers have to look back at the type to follow the code. Rename these locals descriptively, with no change in behaviour.

The script uses the vague local name temp three times. The first holds a CivilianHandler, whose CancelInvoke("PlayHelpSound") stops the hostage's help calls after death. The other two hold a GamePlayController, on which GameIsOver() is called: once in JustHandsUp after PlayDeathAnim, and once after the enemy is destroyed and the hijacking ragdoll is spawned. Because the same name refers to different types in different methods, it is easy to misread which object is being acted on. I'll name each variable after its type, civilianHandler and gamePlayController, which matches the camelCase style of other fields like trainEnimController.

I'm keeping this a pure rename. I could cache the controllers in fields or pull the repeated GamePlayController lookup and null check into a helper, but that would change when the lookups happen and widen the review. Each variable is scoped to its own method, so the new names cannot collide, and the null checks and call order stay exactly as they are. No other file needs to change. There is no behaviour to pin down with a new test; the check is that the project compiles and that the game-over and help-sound cancellation still happen in play.